In the non-granted pay element screen, departments using the biometric device do not get their code 1001 leave counted as present days when leave is updated. A half day of that leave should add 0.5 to present days, so salary and DA are prorated correctly.

When flgBiomatrics is set, the leave update builds a query on Leaveentry joined to leaveMaster for the selected month and codeNo=1001. It groups by L.empid and selects Sum(L.LeaveDayscount) with no column name. SQL Server returns an unnamed column for an unaliased aggregate. The code that reads the result probably looks up the value by the name leavedayscount, so the leave days are never found and drop out of the present-day total. The simplest fix is to alias the sum as leavedayscount. Reading the value by column position would be more fragile. The reader still needs a look to confirm it uses exactly that name.

The test should switch department 1 to biometric mode and point SysPara at the PayTime database. It should add punches on 16 weekdays and a 0.5-day 1001 leave on 24 November. November's Sundays should count as well. The test should then assert 21.5 present days, a basic of 10320, DA of 5160 and net pay of 15480.